When the direct debit subscriptions list is filtered by an issuer that matches nothing, the page should show an empty list with a count of zero. It must not fall back to showing a sample subscription. This edge case of the filter is currently untested, so a regression could go unnoticed.

The existing UI test drives the phone through the filter flow. It taps Filter, enters a matching issuer, applies the filter and checks that the "I-20 | Garden water" entry is present while "Flat electricity" is gone. Nothing covers the case where the filter matches no subscriptions. An empty result set is exactly where a page might show placeholder or sample data, such as an "Appartment" entry. Since no other code changes, I am only adding coverage here. I assume the current behaviour already shows zero items, but that still needs confirming when the test runs.

I extend the same test rather than writing a new one, so it reuses the already-filtered state and the same phone session. I reopen Filter, wait for DirectDebitFilterPage, type an issuer "Zzz" that cannot match, and tap APPLY. Then I wait for the header text "label: 0" followed by "label: Subscriptions". The test pins down two things: the count label reads 0, and no "Appartment" sample text appears in the rendered page.